The SWDL export still has two faults. The per-stand queries for protected habitats, storey species and land use do not write their filter values the way the connected database expects. A stand made of a single polygon also keeps a reference to the shared collection of holes rather than its own. I want correct queries for these three tables and each stand's GML geometry to own its holes, so the exported document is reliable.

The factory that builds table-info objects creates FArodProtSiteInfo and FArodLandUseInfo from just the field list, and FStoreySpeciesInfo from the field list plus taksatorPU. Their select strings filter by stand number, and for species by storey code. Those literals should go through the database manager's NumericToSql and StringToSql instead of plain formatting. So each of the three constructors takes the dbManager the factory already has and keeps it for its select method. That is better than having callers pre-format values, because the table classes build the SQL and should own the quoting. FArodLandUseInfo still needs a look to confirm its select method matches.

In the geometry step, when a stand has exactly one exterior polygon, all holes are assigned to it, and the code stores interiorColl itself as ListOfGmlInterior. Probably that collection is reused or changed later, which would quietly alter or empty the stored holes. I give the polygon its own copy of the list. The multi-polygon branch already handles containment separately. A test should read a stand shapefile and check three cases. A single-polygon stand keeps its one hole. A two-polygon stand puts its hole only on the second member. An unknown stand number gives an empty geometry.